The tests can only check the client's local SQL CE side. Nothing runs the client's real web-service code (sign-in, downloads into local tables, remote SQL, sending cash records) against a server. A server replacement backed by a local MariaDB now exists, but the tests have no way to put it in a known state or to point the program at it. Each test needs to start from a clean server with one staff user, full permissions, basic settings and a TL currency. The program must be directed to that server, so the tests exercise the real client paths end to end.

Today the test helpers only give each test a fresh SQL CE file: Veritabani sets DataAccessLayer.Diger.SQLCeConnection to a new .sdf named after the company. The client's web-service calls probably take their server address from per-user registry settings, and their credentials from DataAccessLayer.Personel and Diger.Sirket. The tests set none of these. So tools.GetToken, wsDownData, wsEgzekutNanKueri and wsSendCash cannot run against anything predictable. I want a second static helper, Sunucu, next to Veritabani. It talks straight to the MariaDB behind the server replacement and sets up the program's side.

For the database I use MySqlConnector with a fresh connection per call, through two small methods: Sql for statements and Skalar for a single value read back as a string. Tests also use these to seed extra rows and to check what the server stored. Opening a connection each time is slower but keeps no state between tests. The connection uses utf8mb4, because the data includes Turkish text like 'SATIŞ 1' and the cash test round-trips "A & B <x>". Both the HTTP port and the DB port come from environment variables (ZALDEVEL_PORT, ZALDEVEL_DB_PORT), defaulting to 18089 and 3307, so a CI machine can move them. The address is written under HKEY_CURRENT_USER, in the "Mobile " + Provider key, with "Sunucu Tipi" set to "Lokal" and "IP" set to 127.0.0.1 plus the port. That avoids needing admin rights.

Hazirla empties every table the tests touch, including imp_alinan and imp_nakit, so duplicate detection on resent cash starts from zero. It then seeds staff user satis1. Its stored password comes from the client's own tools.EncodePassword over the password plus a fixed salt, so the server's comparison matches whatever the client computes. It also seeds a PDA permission string of 700 '1' characters, the period year as the current year, two decimals for price and unit, and currency 1 as TL with kr_kaydet 'Y'. Finally it sets Sirket to "TEST" and the user name and password.

The test class constructor should call Hazirla. That way a test that changes Personel.Sifre to a wrong value, to check that sign-in fails, does not leak into the next test. The tests should pin down the following: a 40-character token only for the right password, downloads filling the local table with the server's rows, SQL errors coming back as text, and a resent cash record counted as a duplicate rather than stored twice.